When the vocalist's first skill procs Encore, its cooldown must be waived for one use only. A second press soon after must still trigger the skill's real cooldown, and its configured Cooldown value must stay unchanged. A second behaviour also needs a regression check: after the dialogue image appears, it must show the "Crowd" sprite.

The Encore rule I want is narrow. A proc makes the next press free: the "VOCALIST Skill 1 Encore" indicator shows and the button stays pressable. After that one free press, normal cooldown applies again. The likely failure is that waiving the cooldown writes to the skill's Cooldown value and never restores it. That would leave every later use free, or change the stored cooldown. I still need to check how the skill code handles this. A test that only checks the skill is pressable right after a proc cannot catch that.

So the test forces EncoreChance to 100 and presses once, then checks the indicator and that the button is still pressable. It then sets EncoreChance to 0 so the second press cannot proc again, presses again, and asserts skill.Cooldown still equals the value read before the proc. Pinning the chance at both extremes keeps the test deterministic. In the same file I also tighten the dialogue test: being shown is not enough, DialogueImage.sprite.name must be "Crowd". That catches a wrong or missing sprite that would otherwise pass.